When the stock month is closed, the general ledger journal lines it posts carry a company and branch but no department or currency. Lines like that probably drop out of any department- or currency-based reporting or checks. Closing lines should carry the default department and default currency from the database manager, and the month-close test should prove this against the real configured accounts.

The month-end posting inserts each GeneralLedgerJournalLine with the journal, the account, the Company and Branch (taken from the Branch row), the amount as both Amount and CurrencyAmount, a description and a reference. Department and Currency are never set, so they come out empty. The simplest source for them is the DatabaseManager's DefaultDepartment and DefaultCurrency, read with TOP 1 subqueries inside the same INSERT ... SELECT. That avoids another round trip and keeps the statement inside the existing transaction. If DatabaseManager has no row or no defaults, the subqueries return NULL and the line is no worse off than today.

The test for closing the month needs to pin this down. At present it forces BalanceSheetClosingGeneralLedgerAccount and TradingAccountClosingBalanceGeneralLedgerAccount to the bare numbers 901 and 902 and then sums amounts on account 901. Those are arbitrary values, probably not real GeneralLedgerAccount rows. So I will only set MonthEndingDate and let the stock manager keep its configured accounts, which probably includes an account with code '1200'; I still need to check that the test data really does this. The assertion joins GeneralLedgerJournalLine to GeneralLedgerAccount on Oid and filters on Code '1200', the branch, and Department IS NOT NULL. It still expects a total of 60, so a line that lacks a department no longer counts toward the total. Currency is not asserted.